The console driver that plays the game from typed lines cannot exercise the hangar chat. No chat server runs while it plays, so the chat client has nothing to connect to. The chat window is never created, so its buttons cannot be tapped. The driver can press keys and tap buttons, but it cannot put text into an input field. I want a script to open the chat, type a message with a line of the form `path=text`, send it and see the result, the same way the test fixture does. That lets chat behaviour be checked end to end.

Today `Main` hooks `Initializer.OnInitComplete` to show `UiMainScreenController` as an overlay and `UiBoatMenuController` as a hidden screen. It then reads lines from standard input. A line that parses as a `KeyCode` is pressed, other commands are handled as before, and the loop steps the engine. `Tap` walks each screen from `Screens()` along the path. It skips anything null, inactive, or whose `Selectable` is not interactable. For the first match it fires pointer events, flips a `Toggle` and invokes a `Button`. Nothing starts the chat server, and nothing ever shows `UiSubmarineChatWindow`, so the chat cannot be reached from a script.

I start `Servers.ChatServer` first in `Main`, before anything initializes, on `ChatServerPort` from the `PlanetCommanderConfig` resource. The chat client probably tries to connect during or right after init, so the server has to be listening by then. After the final `Step()` I stop it, so the port is released when the driver exits. The test fixture gets the same start call in its `Start`, which keeps the driver and the tests behaving alike.

To create the window I call `Gui.Show` with the overlay type and `false`, the same pattern the boat menu uses, so it is kept for `Gui.Get` but stays hidden until the main screen opens it. I do this before showing the main screen so the window sits under it. `UiSubmarineChatWindow` is declared without an access modifier, so it is probably not visible from here, and I cannot write `gui.Show<UiSubmarineChatWindow>`. Instead I look up the generic `Show(GuiScreenType, bool)` overload by signature, close it over the type fetched by name from the `Initializer` assembly, and invoke it. If that name ever changes, `GetType` returns null and this fails loudly at startup, which I prefer to a silent skip. I then add the returned component to `SceneScreens` so that path lookups can start from it.

For typing, a line containing `=` at a position above zero becomes a `TypeText` call. The part before the `=` is the trimmed path, and everything after it is the text, untrimmed, so leading spaces survive. A line starting with `=` still falls through to the key parse. Key names never contain `=`, so existing scripts keep working. `TypeText` sets the field's text and invokes `onEndEdit`, which is probably what the chat window listens to for sending. Rather than copy `Tap`'s search, I pull it into `Find`, which takes a predicate. `Tap` passes the old rule: no `Selectable`, or an interactable one. `TypeText` requires an interactable `InputField`. The null check and the active-in-hierarchy check remain inside `Find`, and the "No button at" message is unchanged for `Tap`.

A test should confirm that `Tap` still skips an inactive or non-interactable match and takes a later screen's match. It should check that `path=text` fills the field and raises end-edit with exactly the text after `=`. An unknown or non-interactable path should print "No input field at". Finally, with the server started, typing into the chat window should send a message.